The EQ scene built for tests has no real geometry. Every band slider, the PEQ curve limits and the draw area come out with no size or position. Each test that touches dragging or drawing therefore has to invent its own layout before it can check anything: sizing the curve, moving the sliders, and so on. These ad-hoc layouts disagree with each other and with what the app shows. The built scene should carry one plausible layout of its own, so tests can drag and draw against it directly.

Right now the EQ scene builder calls Fill(eq), sets the Q slider range and wires events. Bands creates thirty sliders under a HorizontalLayoutGroup with a -12..12 dB range. Nothing gives the RectTransforms a size or position, and no layout pass probably runs in the test player to do it. That is why the PEQ drag test sets the curve to 233 wide and the sliders to 10 wide, and the draw test gives the area 300 x 100 with band i at x = 10 i. The coordinates in those tests are arbitrary and describe different scenes.

I want the builder itself to state the result Unity's layout would produce, as plain numbers. A small Place helper can set a component's transform position (the centre) and its RectTransform sizeDelta. Bands will sit side by side, 20 wide and 240 tall, centred at 20 i + 10 with 0 dB at y = 0. Each handle starts at its slider's centre, which is 0 dB. SlidersContainer, PEQSlidersContainer, DrawEQArea, PEQCurveLimits and PEQCurveYLimits all cover the same 600 x 240 area centred at (300, 0). The Q bubbles get 20 x 20 on the 0 dB line. Hard numbers are simpler and more predictable here than running a layout group. Because the scene is the single source, the tests lose their own set-up and work from slider positions instead.

The tests need rewriting against this geometry. The PEQ drag should move 40 px from the band's own x and land roughly at 700–900 Hz, with the band following to x + 40. The draw test should sweep a rising line over bands 10–18 at 10 px per dB and expect 1..9 there, with the bands on either side left at 0. Separately, the view selector should refresh the panels before the EQs copy their sliders into the channels, so it gets an execution order of -100. A memory-recall test should check that the recalled values survive every phase of the EQ's 0.05 s copy.